The authenticator session validation method resolver no longer lines up with the shared authentication library. Its table keys on authentication type names that the library's EAuthenticationType probably no longer has, and it uses a lifetime scope name and Bind import that probably no longer match the injection framework. The project likely fails to build because of this. Without the resolver, the right session validation method cannot be picked for a configured authenticator. Each current authentication type should map to its intended method, and the resolver should be registered with the framework's scoping like the other resolvers and factories.

The resolver is a FactoryBase keyed by EAuthenticationType. Its Types dictionary binds PrireNor to PrincipalInjectionMethod. Cookie, NtlmKerberos, WsFederation and Cookie2 go to CookieMethod, SAML20Login and OIDC10Login go to OAuth2TokenMethod, and BasicHttp goes to Basic.HttpBasicMethod. Custom and Mixed have their own methods. The class carries LifetimeScopeType.PerHttpRequest and imports Prirenor.Injection.Factories.Bind as if it were a namespace. Elsewhere the same enum is now written as EAuthenticationType.Multiple and FederateAuthentication. Sibling classes are moving to LifetimeScoped and to a static import of Bind. So the old member names, the old scope name and the namespace-style import are probably all stale.

I am not renaming keys one for one, because the meanings shift. The principal-injection case now belongs under Windows. PrireNor, the product's own form login, is a cookie session, so it moves to CookieMethod. That is a real change for that key, not a rename. LDAPAuthentication, FederateAuthentication and Multiple also take CookieMethod. OAuth2 and OAuth2Server take OAuth2TokenMethod, and HttpBasic takes the basic method. Custom and Mixed stay as they are. I'm keeping the dictionary instead of a switch or attributes, because FactoryBase drives resolution from Types and the subtype resolver follows the same pattern.

The import becomes a static using of Prirenor.Injection.Factories.Bind. The Bind.To calls can stay as they are, since Bind is still reachable through the Prirenor.Injection.Factories namespace import. The scope becomes LifetimeScoped to match AuthenticationService, SessionValidationMethodFactory, the subtype resolver and MultipleAuthenticator. One edge case: any enum member not listed has no binding. I need to check what FactoryBase does for a missing key, and whether other EAuthenticationType members exist that callers could pass. Federated authenticators with a subtype are probably routed through the subtype resolver first, but I should confirm that in MultipleAuthenticator.

Tests should resolve every listed type and assert the concrete class. Windows should give PrincipalInjectionMethod, PrireNor should give CookieMethod, OAuth2Server should give OAuth2TokenMethod, and Multiple should give CookieMethod. They should also resolve the resolver twice within one scope and check that they get the same instance, and across scopes check that they get different ones. Finally, I need to look for other callers or configuration that still use the old enum names.